The chat view model behind the member-to-venue chat screen has to keep compiling as the project adds the `Prometheus` app class, with its static helpers such as `DisplayAlert`, to the root `Prometheus` namespace, and as the product chat namespace comes into use here. Many references in this file spell paths like `Prometheus.Core...` or `Prometheus.Resources...`, and these no longer reliably mean the namespace. The same goes for the bare `User` type. The file should build again and resolve each name to what it meant before. Loading messages, sending text, picking media and the confirmation alerts must behave exactly as they do now.

This view model lives in `Prometheus.FirstTheme.Messages.ChatWD`. In it, `Prometheus` is used in two ways. `Prometheus.DisplayAlert(...)` is a static call on the app class named `Prometheus`. Every other use treats it as the root namespace: `Prometheus.Core.Utils.HttpHelper`, `Prometheus.Core.Configs.AddStaticHttpQueryParams`, `Prometheus.Core.Configs.BaseUrl`, `Prometheus.Resources.Strings.Get(...)` and `Prometheus.FirstTheme.Resources.Strings.Get(...)`. The user is read with a bare `User` through `UserPreferences.JsonGet<User>("user")`.

The cause is name lookup. From inside a namespace nested under `Prometheus`, the compiler walks outward, and once the `Prometheus` namespace holds a type called `Prometheus`, the simple name `Prometheus` binds to that class rather than to the namespace. `Prometheus.Core` then means a member `Core` of the class, which is probably not what exists. So every namespace-style path has to be anchored at `global::` to skip the class. I'll leave `Prometheus.DisplayAlert` unqualified, because there the class is exactly what's wanted. Adding a using alias for the namespace would also work, but `global::` is explicit at each site and matches how the rest of the project is likely to handle the same clash.

Next, I want to import `Prometheus.FirstTheme.Product.Chat`, probably for a type this view model needs. That namespace may bring its own `User` into scope, which would make the bare `User` ambiguous or point at the wrong type. I'll spell out `global::Prometheus.Core.Entities.User` both for the local variable and as the generic argument, so the stored JSON still deserializes into the same entity. `Valsaria.BottomAlertDialog` looks unneeded, or it also brings in a clashing name, so I'll drop that using. I still need to check that `AlertKind` resolves from another imported namespace once it's gone.

Some references are fine as they are. `new Core.Utils.HttpHelper()` and `Core.Entities.SendResponse` start with `Core`, not `Prometheus`. Walking outward, they should still reach `Prometheus.Core`, unless some nearer namespace such as `Prometheus.FirstTheme` declares a `Core`. That is worth a quick check, because `Prometheus.FirstTheme.Product.Core` exists, though it sits under `Product`, not directly under `FirstTheme`. The bare `Strings.Get("Warning")` and `Strings.Get("Close")` come from the `Valsaria.Resources` import. `Valsaria.Resources.Strings.Get("Cancel")` in the send-confirmation alert is already anchored. I should also check whether the new import adds another `Strings` that would make those bare calls ambiguous.

Behaviour must not move. `ChoosePic` builds its action sheet from localized labels and then compares the chosen action against the same `Strings.Get` keys. Those keys must stay identical in both places, or a choice would match nothing. The activity-id handling, where the static query params are merged first and `attivita_selezionate` is then set to `IdAttivita + "." + IndiceSede`, must stay in both `SendMessage` and the upload path. The upload URL is still `BaseUrl + "/api_chat.php?" + ...`.

The main check is that the project compiles cleanly with this file and the new partial `Prometheus` class together. A focused test could confirm that the user read from preferences is still a `Prometheus.Core.Entities.User`, with the name fields filled or empty as before when it's missing. It should also confirm that the action-sheet labels and their comparisons produce the same strings, and that sending a message still restores the placeholder text and re-enables the send button on both the result and error paths.